When a vivarium is saved, its body vale flag is not written out. On load, that flag comes only from what the link codec infers from the save's version. A vivarium that really holds a body vale can therefore reload wrong. Saves should round-trip this flag faithfully, and older saves that lack it should still load.

Right now the writer, for a Vivarium, emits mindVale and formVale but never bodyVale. It still uses BodyVale to decide whether GermJson writes the vale. On read, LinkJson.ReadVale sets up the body vale from the save's version. Then, whenever Vivarium is true, we overwrite MindVale and FormVale from raw. BodyVale is never read back, so it can disagree with what GermJson actually wrote.

I'll write bodyVale alongside the other two flags. On read, I'll only take the saved flags when raw["bodyVale"] is present. I'm gating on that key, not just on v.Vivarium, so saves without it are left alone. There, BodyVale keeps what the link codec derived, and MindVale/FormVale also keep whatever ReadVale set, though older saves had them read back from raw. A test should round-trip a vivarium with each combination of BodyVale, MindVale and FormVale. It should also load a save missing bodyVale and check that the version-derived values survive.